In tile view, if a tile's right-click menu is open when a sync rewrites the manifest, the refresh rebuilds the tiles underneath the open menu. After that, the launcher's menus stop responding. Pressing Escape and right-clicking the new tile does not lead to a working Rename..., and the name never gets saved. Any tile menu opened after such a reload should work as usual, so users can still rename apps after a background sync.

When the refresh timer reloads the manifest, the tile teardown in PickerForm disposes each tile's picture box images, its ContextMenuStrip, the tile itself and then its label fonts. If that strip is the menu on screen, it is torn down while still open. My guess is that the toolstrip machinery still tracks that dropdown as the active menu. The picker runs inside Application.Run, and that loop probably keeps routing keys and clicks to the dead menu, so the next menu never gets them. The least invasive fix is to stop explicitly disposing the tile's ContextMenuStrip during teardown, and leave the images, the tile and the fonts as they are. I'll still check who owns the strip's lifetime, because it may be shared across tiles or freed elsewhere. If nothing else frees it, this change trades the broken state for a held strip. That is better than disposing it while it is open, but I want to confirm it doesn't pile up across reloads. Deferring the rebuild until the menu closes is another option, but it touches refresh timing more broadly.

The test needs to reproduce the real sequence. It opens Till in tile view and right-clicks the first tile. It asserts the menu is visible, then writes the manifest and pumps messages until the old tile is disposed. Next it sends Escape, right-clicks the same spot, and clicks the Rename entry just below the cursor. This has to happen inside Application.Run, as Program does, because the behaviour depends on that loop. A dialog hook types "Front Till" and clicks Save. A timer closes the picker once the preference is set or after a deadline, and the test asserts that CustomDisplayName equals "Front Till".